Coins won in a duel are only added to the in-memory total. If the game is killed before it goes to the background, the reward is lost. Duel coins should be saved right away, like other coin grants, and the rest of the progress when the game is backgrounded. Separately, after watching a rewarded ad from the pause menu, the duel should resume rather than stay frozen.

On a win, GameManager grants XP through XPManager, then bumps the `coins` field directly before ShowCoins and the streak update. That bypasses GiveCoins, which other coin sources probably use and which probably persists the total. Duel coins therefore only reach storage when something else saves. I'll route the win reward through GiveCoins rather than adding a separate save call at the win site, so every coin grant follows one path. XP stays on its existing save path.

The new duel test should pin the split. After one win and a relaunch with no background event, coins show 5 while level and XP are still 0 and 0/50. After a second win, a background event and another relaunch, it shows 10 coins and 30/50 XP. In InGamePanel, the ad-result handler should call GameManager.Instance.UnPause once the ad is over. The MoreCoins menu test should then assert that Time.timeScale is back to 1.